Under Mono, a failed attempt in the Connect to Server dialog closes the dialog when it is shown modally. The user never gets the chance to fix the password or server and try again. The dialog should stay open after a failed connection and should close with OK only when the connection succeeds.

Today the designer gives btnConnect a DialogResult of OK. The click handler depends on being able to clear it. When GetSchema returns a node whose Alias is set, the handler sets btnConnect.DialogResult to None, shows the error box and cancels any pending close. The success branch then sets the form's DialogResult itself. Under Mono's modal loop, the button's DialogResult closes the dialog before the handler runs, so clearing it comes too late. The fix is to stop the designer from assigning DialogResult to btnConnect at all, and to let the success path alone set the form's result. I leave the handler's reset to None in place as harmless and update its comment to say why the button carries no result.

The existing tests called Show() instead of ShowDialog(), so they never exercised the modal path. Tests should open the dialog modally and check two things. A correct password must return OK from ShowDialog. A wrong password must show a single "Connect to Server" message box and leave the form still visible afterwards.